When a user opens a document screen, the system reopens the last open document of that type the user left. Right now this can be a hotel room bill, one that belongs to a room stay. The room's own bill then shows up on the general counter. Room bills should stay with their room and never be resumed this way.

DocumentoAberto picks the newest document with Estado equal to Constante.Estado.Aberto whose CodTipoDocumento and CodUsuario match the session. It orders by Codigo descending with LIMIT 1. A check-in posts the room charge to a document through LancarQuarto, and that document stays open as the stay's bill. It is linked to the room through AtendimentoQuartoCentral. Because DocumentoAberto knows nothing about that link, it can return a room bill as the user's resumable sale.

The fix is to exclude any document whose code appears in AtendimentoQuartoCentral's CodDocumento column, using a NOT IN subquery. I don't add a separate post-filter in code. The LIMIT 1 would then give up a plain open document that sits just behind a room bill, so the filter has to be inside the query. NOT IN returns nothing if the subquery yields a NULL, so I need to check that CodDocumento can't be null in that table, or filter nulls out. A test should use an older plain open document and a newer room-linked one of the same type and user, and check that the plain one comes back. It should also check that 0 comes back when only room bills exist.